When a supplementary XML schema that adds a filtered entity is merged into a base schema, the joined XML mapping is wrong. The filtered entity, for example a BigCustomer defined as a filter over Customer, is supposed to reuse the base entity's XML mapping with the filter applied. Today that reused mapping keeps the base entity's name, so it never appears under the new entity's name. It may also overwrite the base entity's unfiltered entry. After the merge, the filtered entity should have its own filtered mapping, and the base entity should keep its original mapping unchanged.

In addMissingInfo, for each entity that the synch struct marks for addition and that has a filter, the code looks up the base entity's EntityXMLMapping by the filter's base name. It then builds the new value with baseEsmOrNull.setFilter(entFilter), puts the supplementary definition into ents under key, and puts value into entsMapp. The entity definition is stored under the new name. The mapping value, though, is a copy of the base mapping, and it still carries the base entity's name.

EntitiesXMLMapping.put takes only the mapping, with no separate key, so it is probably keyed by the mapping's own entity name. If so, putting the filtered copy writes it under "Customer". The base entry gets replaced by a filtered one, and "BigCustomer" gets no mapping at all. Both halves of the bug come from that one missing rename.

The fix is to rename the copy as well: setFilter(entFilter).setEntityName(key). This keeps the existing approach of deriving the mapping from the base entity, which is right because the filtered entity shares the base's storage and primary-key columns. Building a new mapping by hand from the supplementary schema's own mapping would throw away that intent. It would also fail when the supplementary schema does not map the new entity the same way. Both setters should return new instances rather than change the base mapping in place, so the base entry in entsMapp stays as it was. That needs a quick check. Renaming before the filter would work just as well; the order does not matter.

The test should build a base schema with Customer and its XML mapping, and no filter. The supplementary schema adds BigCustomer with a constant-true BaseEntFilter over Customer. The synch struct lists only BigCustomer as an addition. After the merge, the test asserts two things. The "Customer" entry equals the original unfiltered mapping. The "BigCustomer" entry equals a mapping named BigCustomer with Customer's pk columns and the filter. Together these catch both the missing entry and the overwrite.